The weak-pointer link handles for level association cells, initial intensity, light distribution, connected client options, leaders and exporter options are typed with opaque names like NativeAuxHandleR, NativeAuxHandleQ, NativeHandleW, NativeHandleV, NativeHandleU and NativeHandleT. Nothing in those names tells a reader which native object a handle points at. That makes the destroy and release helpers, and the weak-pointer wrapper classes that use them, hard to read and easy to pair wrongly. I want each of these handle types to carry a name that says what it links to, with no change in behavior.

Today each destroy helper, such as DestroyLeaderLink or DestroyExporterOptionsLink, takes a pointer of an unclear type like NativeHandleU* or NativeHandleT*. It casts that pointer to ProxyLink* for DestructProxyLink, tests flags & 1, and returns the handle. The matching Release helpers take the same opaque types. The weak-pointer wrappers keep an m_weakPtr field of those types, allocate it with Module1.@new(8), and point it at its target with SetProxyLinkTarget. The letters in the type names carry no meaning. Even though every body casts to ProxyLink*, the compiler still catches a handle that is passed to the wrong destroyer, because the types are distinct.

I am renaming each opaque type after the object it links to: NativeLevelAssociationCellLink, NativeInitialIntensityLink, NativeLightDistributionLink, NativeConnectedClientOptionsLink, NativeLeaderLink and NativeExporterOptionsLink. Every use site changes with it: the Destroy* and Release* signatures, and the field, the local and the cast in each wrapper's assign and deleteWeakPointer. WeakPointerHandle, NativeWeakPointerHandle, WeakPointerHolder, LightDistributionWeakPointer and InitialIntensityWeakPointer are among these. The struct declarations themselves also need renaming wherever they are defined, and that still needs a look. I am choosing a plain rename over collapsing them all into ProxyLink*. Distinct types keep each destroyer tied to one wrapper, so a mismatch fails at compile time. The same cleanup applies to the color and shape conversion parameters elsewhere.

Behavior must stay identical. That covers the 8-byte allocation, the null check before destroy, the flags bit test, and the return value. A test would assign a target to each wrapper, dispose it twice, and confirm that the second deleteWeakPointer is a no-op. A clean build is the main check that no reference to the old names is left.